The Baseline client's startup code still imports namespaces from the simulator, risk-quantifier, uncertainty-normalization and Log4Net libraries. This ties the client to those libraries even though it should stand on its own. The file should compile with only the client-side references it really uses.

The file sits in the Selledor.Baseline.Client namespace. Its imports pull in Selledor.Simulator.Utilities.Values and its Extensions and Factories, Selledor.Simulator.Utils and Utils.GUI, and both Risk.Metrics.Quantifier namespaces. It also imports the Simulation.Probabilities.Uncertainty pair, Utils.Log.Log4Net and Baseline.Common. Pieces the client needs now live in the client or in Baseline GUI namespaces, for example risk documentation in Selledor.Baseline.Client and the server login form under GUI.Forms.Common.Login. So these imports are probably dead weight. As long as they stay, the project cannot drop the matching assembly references without the build breaking.

I drop only those directives. I keep the configuration, GUI, Utils, time, authentication, interop and WinForms imports, and leave the namespace body alone. Before removing each one, I still need to check that nothing in the file resolves a type through it, Log4Net logging calls in particular. Other client files may need the same cleanup, and the project references should follow. A clean build of the client without the simulator and risk-metric references is the test that matters, and startup behaviour should stay the same.